The PA screens still identify themselves under the old "JALNEVIA" prefix. Their control Name and the tax-summary entry they write into session history should use the "OLTSTPA" prefix. Otherwise back-navigation and name-based lookups can miss these screens.

In this PA screen, when BraneNo.gblnVerifySTCalBlockEvent is set, the code records "JALNEVIATaxSummary" through XMLConnect.manageSessionHistory("INSERT", …, "PA") and then calls cmdJALVOTIXBack_Click. The designer also sets this.Name to "JALNEVIASchD1Info". Other screens in the same namespace, including SchF, SchCF1/CF2, SchJ, SchC, Extension, UE and SchP, do the same with their own names. The prefix has moved to "OLTSTPA", so the history entry and the control names have to move with it. Otherwise whatever reads the history or looks up screens by name probably finds nothing.

The fix is a plain string change to "OLTSTPATaxSummary" and "OLTSTPASchD1Info". The handler name cmdJALVOTIXBack_Click stays as it is, because it is a code identifier and not a lookup key. I still need to search for any remaining "JALNEVIA" literals in code that reads the history. A test should check that when the flag is set, the inserted history key is "OLTSTPATaxSummary", and that the control's Name matches what the navigation code expects.